The certificate and payments notification toggles in the settings screen always come back off when the screen loads. This happens even when the user turned them on earlier. Each toggle should load its saved setting and fall back to off only when no value has been stored.

Right now the load routine reads SYS NOTIFY through GPAIniService and converts it with GPAHelper.StringToBool. IsOnCertNotify and IsOnPaymentsNotify, however, are set to a hard-coded false. These properties start as null, so that first assignment fires their change handlers. Those handlers write the keys to the ini file and send a notification message on every construction. The hard-coded false therefore does more than show the wrong state: it probably overwrites the user's saved choice each time the view model is built.

The fix is to read "SYS NOTIFY CERT" and "SYS NOTIFY PAYMENTS" from the APP section the same way the neighbouring sysNotify code does. A missing or empty value becomes false, and anything else goes through StringToBool with a default of false. The first assignment still moves the property from null, so the handlers still write the key and send the message. What changes is that they now write the stored value back instead of false. A test should check that a stored "true" stays true after reconstruction and that a missing key gives false.